The payroll allowance code does not compile. The monthly top-up of maternity allowance to the minimum builds its absence month with a type that the parameter window does not accept. A local name in the payout/list-number text also collides with another name. Both need fixing so the module builds.

The minimum-allowance routine creates miesiacAbsencji as a MiesiacRok and fills Rok from prok when prok and pmc are set. The parameter window it feeds, FrmPlaZasilkiMinimalnyParam, takes a RokMiesiac, reads its Rok and Miesiac, and returns a RokMiesiac through McRok. So the local should be a RokMiesiac. RokMiesiac has a parameterless constructor and settable Rok and Miesiac, so only the type name changes. I should still check the rest of the method for anything that relies on MiesiacRok.

In the block that builds CustNrListyZasDataWyplaty, a local named rok is declared inside the if. It probably clashes with a variable of the same name in an enclosing scope, which C# rejects. I will rename it to rokListy rather than touch the outer variable. This keeps the change local. The output stays the same: year/month/list number on a new line, and only when RokMcLPZas has exactly 6 characters and NrListyZas is above 0. A test should check that string for that case.